When a text, rich-text or colourful-text item is opened in the editor pad, the editor gets the wrong area dimensions. Every place that fills the EditFormInfo sent to the editor puts the area's x and y position into AreaW and AreaH instead of its width and height. The editor therefore lays out and renders text for a box whose size depends on where the area sits on the screen, not on how big it is. The editor should always receive the real width and height of the area it is editing, in every popup that opens it.

In this form, four places build an EditFormInfo before handing it to the editor. Three sit in the paths that add a text item through LedScreen.AddTxtItem and record its retIndex, and one is a block that sends a filePath. All four set AreaW from this.pictureType.x and AreaH from this.pictureType.y. One of them even carries a comment saying the fields carry the area's position, not its size. The field names and the sizing work the editor does both point to width and height. An area placed at the origin would get 0×0, and one near the bottom-right corner would get a size unrelated to its real bounds. This is the cause of the wrong layout.

The fix is to read pictureType.w and pictureType.h in all four places. I also drop the misleading comment. I am not renaming the EditFormInfo fields or converting on the receiving side. The struct is marshalled into unmanaged memory by size, so its layout should stay as it is, and the receiver probably already treats these values as dimensions. The same x/y mistake appears in the other popups that fill EditFormInfo: the .rtxt branch, the message-1273 preview path, the Muti=1 paths, and the colourful-unit editor with its comment. Those need the same correction so every entry point agrees. The other edits around them (unit order counting, resetting updating on error, limiting File.Delete to the resource directory) are separate and do not affect this.

A test should place an area at a non-zero position with a width and height that differ from that position. It should then open each edit path and check that the EditFormInfo received has AreaW equal to w and AreaH equal to h. The check should cover both Muti values and the ItemIndex paths.